The `Spawn` helper in the enemy tests is hard to follow. Its summary does not say that the AI's inspector data and the caller's setup are both applied. The reflection call is cluttered with fully qualified names. The special case that makes a wanderer appear has no explanation. The helper should read clearly and behave exactly as it does now.

Today `Spawn` does four things. It looks up the optional inspector action for the AI type. It invokes the private static generic `Prefab` through reflection, passing the tree and the combined inspector and setup. It enters a level with that prefab, runs the engine for 0.05 seconds, then finds the spawned IA. For `WandererIA` only, it sends "Aparece". None of this needs to change. The problem is readability. The summary omits that inspector data and setup are applied. The `BindingFlags` are spelled out as `System.Reflection.BindingFlags`. The wanderer branch looks arbitrary unless you know that nothing in the scripts starts a wanderer; its scene normally does.

I'm keeping this to comments and naming, not restructuring. Folding the wanderer case into the inspector table would change when the message is sent relative to `Engine.Run`. Shortening to `BindingFlags` needs `System.Reflection` imported in this file, so I still have to check that the using directive is there. The existing enemy tests should pass unchanged. No new test is needed.